Creating a new game does not persist everything correctly. Adding a stage to a game fails because the insert into GameStage names the wrong columns and a different number of columns than values, so a stage cannot be stored with its position, finished flag and generated flag. Also, after a game is created, the teams held in memory by the game should have the same IDs as the teams recorded for that game in GameTeam. Both should hold so saved games reload consistently.

The stage insert in Stage.VlozEtapuHry lists StageID, GameID, Order and Finished but supplies five parameters, including @Generated. The column count and value count disagree, and the table's position column is Place rather than Order (Order is also an SQL keyword). I will list Place and Generated explicitly and keep the parameter names as they are, since @Order is only a parameter name and the value i still goes into it. A new test creates a game, inserts stage 3 at position 1 with finished set and generated cleared, reloads it through GameStage.VratGameStage, and checks StageID, GameID, Order, Finished and Generated. This pins down both the column mapping and that the Generated flag is stored.

The team insert currently writes the new identity back into tym.ID before returning it. That mutates the object the caller passed in, which is probably a team already referenced from the game's Teams array. When a new team row is created from an existing one, the in-memory reference then silently changes its ID. I will read the identity into a local and only return it, leaving the caller to decide what to do with the new ID. Callers that relied on the side effect still need a look.

To guard this, the new-game test also compares the TeamIDs in GameTeam, ordered by Place, with the IDs of the non-null entries in the private game field's Teams. This makes sure the stored order and IDs match what the object holds.